In the two message-delete branches ("cl_delete" and "cc_delete"), the confirmation result variable is called dr1, which says nothing about what it holds. I'd like it to have a clear, descriptive name in both places, so the delete confirmation reads plainly and the two branches stay consistent for whoever maintains this code.

Both delete branches show the same Yes/No MessageBox, "是否删除此消息？" with the caption "提示", and store the result in a local named dr1. The branch continues only when dr1 equals DialogResult.Yes. In "cl_delete" that path calls bllmsg.Delete(strId) and then rebuilds the grid. The name dr1 is opaque, and the numeric suffix suggests there are dr2 or similar variables somewhere, which is misleading. I plan to rename it to answer in both places and keep the prompt text, buttons, icon and Yes check exactly as they are.

The two case blocks each declare the variable, and it is probably in the same switch scope. I'll check that renaming both to answer doesn't collide with another local of that name anywhere in that switch. Since this is only a rename, behaviour should not change. A quick manual check that choosing Yes still deletes and choosing No leaves the row in place is enough.